When a search runs in the Design Review viewer, objects that are already selected are skipped, so they never show up in the new result even when they match. Every object in the model should be searched, and the matches should replace the current selection.

Right now the search loop walks only adContent.get_Objects with ADOBJECTS_TYPE.ADOT_ALLNONSELECTED. Anything the user has already selected is invisible to it. The result then replaces the selected set, so a matching object that was selected before the search silently drops out. The fix is to set ADOT_SELECTED to an empty CAdUserCollectionClass before the loop. Once nothing is selected, "all non-selected" means every object, and the existing loop and the step that replaces the result stay as they are. I could instead switch the loop to a collection of all objects, but I'm not sure the API offers a suitable type. Clearing the selection is a small change and fits the existing replace behaviour. I'll update the comment to match.

I need the clear to happen before activeIds and the loop. I also need to check whether the early return above it can leave a stale selection, and whether other callers assume the selection survives the search. A test should start with a matching object already selected, run the search, and confirm it is still in the result. A second check: an empty match leaves the selection empty.